When the offline match asks a player to place a tile, it computes the free squares next to the pond itself and sends them inside the placement request. The AI's choices and any other callers therefore rely on that list. The AI tile restriction should be the one place that answers where a given tile may go. Tiles the restriction rules out should get no squares at all.

Right now PlayerTurn in the offline match gathers the coordinates of every tile in the Pond. It takes the four orthogonal neighbours of each, drops any that are occupied, and de-duplicates the rest. The result goes out as ValidCoordinates on TilePlacementRequired. The AI then crosses tileSelection.Tiles, filtered by tileRestriction.IsValid, with that shared list. So the rule for "where a tile may go" lives in the match, and the restriction only answers yes or no per tile.

I'll give the restriction a method that takes a tile. It returns an empty set when IsValid rejects the tile. Otherwise it finds the ZenOfflineMatch through Finder.FindOrThrow and computes the same adjacent-empty set. The match stops computing it, and the AI query calls the new method per tile. ValidCoordinates is no longer filled in, so anything else that reads it probably needs a look. Pond tiles missing Coordinates still default to (0,0).

A test should play a whole two-player match against the AI. The human side answers each request at the first coordinate the restriction gives. The test should check that every hand empties and that the pond holds all the placed tiles.